Every time a form or list reads data from one of the business-layer managers (colours, suppliers, article families, tariffs, series, colour groups), it has to cast the manager's DataSet to the concrete typed dataset before it can reach a table such as Colors, ProveidorsVista or ArticlesTarifes. The casts repeat everywhere, clutter the LINQ queries, and a wrong cast only fails at runtime. Each manager's dataset should already carry its concrete type, so callers can go straight to the tables, with mismatches caught at compile time. What the screens show must stay the same.

This method builds the colour/supplier/tariff relation for an article by loading colours through bGestor and suppliers through bGestorProveidors. It then reads five tables: Colors, RelacioGrupColorProveidorColor, ProveidorsGrupsColors, ProveidorsVista, and ArticlesTarifes from the form's own _gestorArticles. Each read goes through an explicit cast such as ((DSColors)bGestor.DataSet) or ((DSFamiliesArticles)_gestorArticles.DataSet). The cast is needed only because the managers' DataSet property is probably typed as the plain base DataSet, even though each manager always holds one specific typed dataset.

The fix belongs at the source. Each manager should expose its DataSet with its real type, probably through a type parameter on the shared manager base. The call sites then just drop the cast. I could add a per-class typed accessor or a small casting helper instead, but that leaves two ways to reach the same object and keeps the cast logic scattered. A typed property removes the cast everywhere at once and makes a mismatch a compile error. I still need to check each manager's declaration to confirm which dataset type it holds, because a cast that currently compiles but is wrong would surface there.

Behaviour here must not move. The Deleted-state filter stays on every table, since reading fields of a deleted DataRow throws, and it stays in the same place. Tariffs still come from _gestorArticles, so only this article's tariffs, including unsaved ones, produce child rows. The Cast<...Row>() calls stay as they are, because the typed tables are still enumerated as rows of the declared type. Every other call site that casts a manager's DataSet has to be updated the same way: the combo and column ItemsSource bindings for colour groups, tariffs, suppliers and series, the sibling editor that joins colours to price tables, and the colour list that counts supplier relations before a delete. I will do these together so the old casting style does not linger.

Tests should pin down that the generated relation rows stay the same for an article that has deleted and unsaved tariff rows. Deleted rows in any source table must stay excluded, and the supplier and colour-group lookups must still bind to the same tables. The compile itself confirms that each manager's dataset type matches what its callers expect.